Reading the preferred-plan mapping from the registry crashes if any known personality has no stored value. One missing entry should not make the whole lookup fail. A personality without a value should simply be absent from the result. The registry keys opened for reading and writing should also be released once the work is done, not left open.

Today getAll opens the root subkey under LocalMachine and loops over Personality.Personalities.Values. For each personality it calls key.GetValue with the personality's GUID string and then calls ToString on the result. If no value is stored, GetValue returns null, and that ToString throws. So one personality that was never given a preferred plan breaks the whole read. I'll read the value into a local first and add the entry only when it isn't null. That leaves the personality out, which fits a dictionary. A value that exists but isn't valid GUID text still throws from the Guid constructor, as before. The setter opens the key writable and never disposes it, and neither does getAll. I'll turn both into using declarations so the handles get closed.

A test should check that a personality with no stored value is skipped while the others still map correctly. It should also check that a value written by the setter reads back as the same plan GUID.